The display name for the built-in German texts, "Deutsch (intern)", is hardcoded in more than one place. One spot shows it in a label, and another compares against it to decide whether the active language is German. These copies can drift apart. I want one shared definition that every place uses.

Right now, when Lng.CurrentLanguage is empty, this constructor sets priv_LanguageName to the literal "Deutsch (intern)". It then derives priv_IsLanguageGerman by comparing priv_LanguageName against that same literal, and the comment warns that it depends on this exact name. The about dialog's label code repeats the literal separately. If someone edits one copy and not the others, the German detection quietly breaks, and the label stops matching the name used here.

I'll move the name into the Lng class as DefaultLanguageName, since Lng already owns CurrentLanguage, and point both the assignment and the comparison at it. I'll also switch the label in the other file to the same member. The behaviour stays the same if the value is exactly "Deutsch (intern)", and that is what a test should check. A test should also confirm that an empty CurrentLanguage still sets priv_IsLanguageGerman to true. One edge case still needs a look: a loaded language file whose name equals this string would also count as German.